Several interop calls assign bare numeric literals to Win32 struct fields: the DAD state on a unicast address row, the route protocol on a forward row, and the job-object limit flags. Their meaning lives only in trailing comments. These values should carry self-describing names tied to their struct types, so readers and reviewers don't have to look up magic numbers.

Right now IpHelper sets row.DadState to 4, with a comment saying it is DadStatePreferred. It also sets row.Protocol to 3, with a comment for MIB_IPPROTO_NETMGMT. The job-limit code in ChildProcesses sets LimitFlags to 0x2000 for JOB_OBJECT_LIMIT_KILL_ON_JOB_CLOSE. Nothing breaks today, but the names live only in comments, and a typo in a literal would go unnoticed. I'd rather put named constants on the interop structs themselves: MibUnicastIpAddressRow, MibIpForwardRow2 and JobExtendedLimitInformation. That keeps each value next to the layout it belongs to, instead of in a loose static class or an enum that would need casts to the field types.

The values must stay exactly 4, 3 and 0x2000. This is purely a rename, so behaviour must not change. Each constant's type should match its field so no conversion creeps in. A small test could assert that each constant equals the documented Win32 value. That pins them against accidental edits.